The Stock area's Routes screen has no automated test. Adding a route stage with a description, code and cost should put it on the list under the default machine group, and an entry with any field left empty should be refused with a message. I want a test that pins down both behaviours, so regressions show up. It must clean up after itself, because other tests in the same session count machine groups.

The StockJobs test class already drives forms through helpers. OpenFresh opens a screen by area and name, Session.Find locates the form, Saying captures the app's own messages, and RawBoxes closes plain MsgBox dialogs and returns their text. Routes opens frmAddRoute. Its add button is oddly named btAddColourSelection, which is unclear but is what the form exposes. It fills lvROUTES. The stage is attached to the default machine group, so I first seed one row in agMACHINEGROUPS with sDEFAULTGROUP 'True' and a distinctive id, 989001, and name it "Edging". That way I can check the group column.

The test sets the description and the code but leaves cost empty. Clicking add should yield exactly "Please fill in all fields". After filling cost with "2.5", the click should raise no raw message box. The new item should then appear with its first three subitems reading description, code and cost, and subitem 4 showing the group name. I use Take(3) and index 4 because the column in between probably holds something I don't want to pin. Cleanup deletes the s3ROUTESTAGES rows for rGROUPID 989001 and then the group itself. Leaving the group behind would probably break the Manufacturing tests that count machine groups, so I note that in a comment.